Painting a car whose paint sits in a material slot other than the first goes wrong. SetColor tints the first slot, then copies that slot's properties over the chosen slot, so the decal texture there is lost. Only the chosen slot should change colour. Temporary material copies should also not pile up.

Today SetColor picks r.material or r.sharedMaterial, which both mean slot 0, whatever materialIndex says. It tints that material. It then calls CopyPropertiesFromMaterial to push all of its properties into r.materials[materialIndex]. With materialIndex 1, slot 0 picks up the new colour, and slot 1 loses its own properties, such as _MainTex, in favour of slot 0's. I will index the same slot on both paths: r.materials[materialIndex] with useClone, and r.sharedMaterials[materialIndex] otherwise. The later copy then only touches that one slot. Renaming the fields or adding another index does not fix this, because the lookup of the source material is what is wrong.

The method above, under useClone, probably works on a throwaway copy m that it copies into each renderer and then never frees. I will destroy it after the loop, as the tone code does with its own copy. In SetColor, m is the renderer's own instance or the shared asset, so it must not be destroyed there. A test should give a renderer two slots, with a decal texture on the second, and set materialIndex to 1. After painting it black, slot 0 should still be white, slot 1 black, and slot 1 should keep the same texture.